Two things go wrong with the main window today. If it was saved near the top-left corner of the screen, it comes back pushed out to 640 pixels from the left and from the top, so it never reopens where the user left it. Also, the examine panel's "prior chapter" toolbar button shows a right-pointing double arrow, so it looks like a "next" button. The window should reopen at its saved position, and the prior-chapter button should point left like the other "prior" buttons.

When the main form is restored from record 0 of TabFormPositions, Left, Top, Width and Height all go through the same check: if the stored value is greater than 640 it is used, otherwise 640 is used. That makes sense for Width and Height as a minimum size. It makes no sense for position, since a stored Left of 10 turns into 640. I plan to assign Left and Top straight from the stored values. The 640 floor stays on Width and Height, and the comment above the block needs to say so. A negative or off-screen coordinate would now be accepted as stored. I am not adding clamping here, because fitting the window to the screen is a separate question from this floor. A non-numeric field still throws from Convert.ToInt32 and skips the remaining steps, as before.

A test should save Left 10, Top 20, Width 300 and Height 900. After restore, Left and Top should be exactly 10 and 20, Width should be raised to 640, and Height should stay 900. Separately, in the branch that sets the 42-pixel toolbar images, Tb_PriorChapter is given arrow_right_double42. It should be arrow_left_double42, to match Tb_PriorVerse's left arrow. The other icon-size branch probably deserves a quick look for the same mistake.